The worker mention report dialog, frmWorkerMentionReportDlg, is supposed to act as a chart enquiry report. Its members are named to match the IChartEnquiryReport contract. Those members are ExecEnquiry, GetCtlDataRange, GetTabPage, ReadLastSettingValues, SaveSettingValues, GetUserFilterWhere and GetEnquiryButton. They are plain public methods, though, and are not bound to the interface. Callers that work through the interface therefore cannot rely on this form, and the project may not build once the form declares the interface. Each of these members should properly fulfil its IChartEnquiryReport counterpart, with behaviour otherwise unchanged.

Right now the dialog has a set of public methods keyed by a tab index. ExecEnquiry returns False early when the tab page's Tag is already "1". GetCtlDataRange returns CtlDateRange0 for tab 0 and Nothing otherwise. GetTabPage maps an index to TabPage0. ReadLastSettingValues lazily loads m_ShopComboBoxItems and fills txtShopID0. SaveSettingValues is empty. GetUserFilterWhere builds a filter string. GetEnquiryButton returns btnEnquiry0. These names and signatures line up with IChartEnquiryReport. VB.NET does not match interface members by name, though; it needs an explicit Implements clause on each member. Without those clauses the class does not satisfy the interface. The fix is to add them, not to rename anything or move the logic.

I could introduce private wrapper methods that implement the interface and forward to these publics. That only adds indirection. Attaching Implements IChartEnquiryReport.X directly to the existing public members keeps them callable by name from inside the form, and it also exposes them through the interface. The method bodies stay exactly as they are, so the tag-based once-per-tab loading and the lazy combo-box list fill keep their current behaviour.

I still need to check the class declaration in this partial class, or in its other partial file, for an Implements IChartEnquiryReport line. I also need to confirm the interface has exactly these members with matching parameter and return types. If the interface declares anything else, such as ExportToExcel, compilation will demand it too. Related forms are getting the same treatment: frmSummaryReport for GetCtlDataRange and GetEnquiryButton, and frmMemberInvestReport and frmBobiReport for ExportToExcel on IFormEnquiryReport. The same wider cleanup fully qualifies lbeCheckOpenMode in frmPurchReport and changes the gEnableSubControls call in frmMemberInfo. Those suggest a library-level interface or enum refactor that each form has to catch up with. I should scan for other forms with the same gap.

For verification, the project has to compile. A test should cast the dialog to IChartEnquiryReport and confirm a few things. GetTabPage(0) returns the same object as TabPage0. GetCtlDataRange(0) returns CtlDateRange0, and an unknown index returns Nothing. GetEnquiryButton(0) returns btnEnquiry0. A second ExecEnquiry(0) through the interface returns False once the tab's Tag is "1".